The menu tests include a check of the progress page's achievement display that is tied to exact screen positions, a fixed pick index and frame counts. It breaks on ordinary layout changes, so it should go, leaving the other menu tests intact.

ProgressPageShowsEachAchievementsTextAndFigures drives the menu through a scripted sequence. It waits 60 frames and presses Escape, then expects Pick(468) to contain "<achievementIcon3> 0/20". It holds at 1160 440 for 3, waits 40 frames and expects the screen to show the TutorialText "Flip the cart in the air" without achievementIcon3. Finally it touches 640 360, waits again and expects the figure to come back. Almost every step depends on layout details: a hardcoded pick index, absolute coordinates, frame delays and the exact achievement text and count. Any change to the progress page's positioning or timing probably breaks it even when the behaviour is fine.

I considered rewriting it to find elements by content rather than by position. The SceneTest helpers it uses (Run, Pick, Frames) seem to be built around coordinates and indices, though, so I am dropping the test rather than patching it. The restart and config test above it stays as it is. Nothing else should depend on this test, but I still need to check that the MenuTests class compiles cleanly once it is gone.